Tidy up the `Syringe` class. The constructor's charge parameter has a misspelled name. The random-enum helper uses cryptic one-letter locals, and its comment wrongly says the last two enum values can never be picked. The code should read clearly, and the comment should match what the code actually does.

The constructor takes its charge as `chrge` and copies it into the `charge` field. I want to rename the parameter to `charge`. Once the name matches the field it shadows it, so the assignment must keep the `this.` qualifier on the left side. Otherwise it would assign the parameter to itself and the field would never be set. A test should confirm that a constructed `Syringe` ends up with the charge it was given.

In `GetRandomEnum<T>`, the locals `A` and `V` say nothing. I will rename the array to `values` and return the cast result directly instead of going through a temporary. The comment is the real inaccuracy. The integer overload of `UnityEngine.Random.Range` excludes its upper bound, so passing `values.Length - 1` yields indices from 0 to `Length - 2`. That means only the last enum value is never returned, not two. I am fixing the comment to say that and leaving the selection logic as it is. Whether excluding that value is intended by the callers still needs a look on its own.